The login response class in SevenAuthComponente.TipoRetornoNegocio carries a numeric Codigo, but callers must hard-code the raw values (0 for success, 5 for a user that does not exist, and others) to interpret it. Give these values readable names inside the class so consumers can check results without magic numbers.

The class in TipoRetornoNegocio initializes ListaEmpresas and CambiarMatriz in its constructor and exposes a Codigo that mirrors what the login returns. Callers compare it against bare integers, which is fragile and hard to read. I want a nested static class of int constants holding the codes the login uses: 0 for logged in, 1 error, 2 inactive, 5 not existing, 6 incorrect, 7 blocked, and 18 for password change required. The doc comment ties them to ConstantesUsuario.EConstantes, which I should still check to make sure the numbers agree.

I am using const ints rather than an enum so existing integer comparisons against Codigo keep compiling without casts, and nesting the class keeps the codes next to the type that returns them. The name CodigoMesaje has an unclear spelling, but consumers will reference it exactly as written, so I should be deliberate about it. Nothing else has to change. A simple test could assert that each constant matches the corresponding EConstantes value.